The form data export handler no longer builds against the reworked conversion client. It still imports the old ReaderApp namespace, calls ViewHandler unqualified, checks for DataRetrievalStatus.Succeeded and compares error codes against FXReplyType.NO_ERROR, none of which match the current API. It should compile and behave as before, in step with the annotation, page image and other handlers. A failed pre-process should also answer the request only once rather than completing it a second time.

Today BeginProcessRequest bails out when PreProcess fails, logs, calls SetCompletion(404, false) itself and returns. Otherwise it builds a FormDataExportRequest and hands it to ViewHandler.BeginGetData with immediate response and caching both off. OnDataReceived then checks DataRetrievalStatus.Succeeded and FXReplyType.NO_ERROR. The conversion client now exposes the view handler as ReaderApp.ViewHandler rather than through a namespace import. The status value is DataRetrievalStatus.Success, and conversion errors are FXPDFError values with ERROR_SUCCESS meaning success. So I drop the using directive, qualify both BeginGetData and EndGetData, and swap in the new names. I leave the non-cached, non-immediate arguments as they are, because export output depends on the submitted form data.

On the pre-process failure, I'm removing the handler's own SetCompletion(404, false). The sibling handlers and the new form widget background handler return without completing, so PreProcess is probably expected to complete the request itself. I should confirm that in BaseAsyncHandler, because if it doesn't, this path would never finish. The change has to land together with the annotation and page image handlers, since they share the same stale names. A test should check three things: a successful export writes the conversion data, an ERROR_SUCCESS response is treated as success, and a pre-process failure completes exactly once with the expected status.